The time conversion code in TimeManager contains unexplained magic numbers and needless temporaries. The unix-time converters multiply by a bare 10000000, and the date parser stores its result in a throwaway local before returning it. This makes the code harder to read and check. Clean it up without changing any behaviour.

There are two unix-time converters, one starting from a local 1970 epoch built inline and one starting from UNIX_EPOCH. Both turn seconds into ticks by multiplying by the literal 10000000. That is the number of ticks per second, but a reader has to know that to trust it. Swapping in TimeSpan.TicksPerSecond gives exactly the same value, so the arithmetic and the long multiplication stay as they are. The later offset adjustment through get_local_offset is left alone. The parsing method also builds dt1 in UTC only to return it, so I return the new DateTime directly. The existing comment saying the zone token is ignored still holds.

This is part of a wider tidy-up. Other files are dropping a similar unused local, and literal arguments are giving way to named ones, such as FileName.playerData and AppTime.Type.Playing. I am not touching how time is calculated, so existing behaviour carries over. A test could check that a known unix timestamp gives the same DateTime as before, and that a parsed string still comes back with DateTimeKind.Utc.